On a machine with a Spanish locale, the dragon and the pruebaMajo nodes misread the Arduino's serial values. The Arduino always sends decimals with a dot, such as "31.5,20". Angle and speed should parse the same way whatever the system's regional settings are.

Right now `_Process` splits the serial line on commas and calls `float.Parse` on the angle piece, and in dragon also on the speed piece, with no format provider. That means it uses the current culture. Under es-ES the comma is the decimal separator, so "31.5" gets misread or throws. A throw here is swallowed, so the frame silently does nothing. The fix is to give both parses in dragon, for angle and speed, and the angle parse in pruebaMajo, `CultureInfo.InvariantCulture`, which matches the Arduino's wire format. I'm not changing the thread or app culture globally, because that would also affect unrelated formatting. A line without a comma still lacks index 1, and that behaviour stays as it is.

The tests should set `CurrentCulture` to es-ES before sending, so that "31.5,20" goes through the real failure path. I also need to stop comparing `Translation.ToString()` against "(0.5, 0, 0)", because that string depends on the culture. I'll compare against `new Vector3(0.5f, 0, 0)` instead.